Several identifiers in the CoreBridge interop code are misspelled. The bit-field offset constants are named OFSET_TYPE, OFSET_RANK and OFSET_ETYP. The do_copy_out P/Invoke declarations name their parameter "elype". A local in FindInterpreter is called path_to_interpeter. These typos make the code harder to read and harder to search, since a grep for "offset", "eltype" or "interpreter" misses them. I want the names spelled correctly everywhere they appear, with no change to behaviour, values, signatures or the exported native calls.

The pocket header decoding reads three packed fields out of the zones word through bits_of. The type is masked with MASK_TYPE at offset 0, the rank with MASK_RANK at offset 4, and the element type with MASK_ETYP at offset 8. The offset constants are spelled OFSET_*, while their companion masks are spelled correctly, so the pairs do not read as a set. They are used in the type, rank and eltype accessors and again in the per-element check further down that rejects anything other than TYPESIMPLE with a char eltype. I rename all three to OFFSET_* and update every use. The values 0, 4 and 8 stay exactly as they are. The constants are private, so nothing outside this file can depend on their names.

In the two interop declaration files, do_copy_out has a parameter named elype. The name of a P/Invoke parameter plays no part in marshalling; only the entry point, CharSet and parameter types matter. Renaming it to eltype therefore leaves the native call untouched and matches the ELTYPE type and the eltype property. The one risk is a caller that passes the argument by name. These externs are private or static within their classes, so probably any call is positional, but I should grep to be sure. In FindInterpreter the local path_to_interpeter becomes path_to_interpreter. It is purely local, so the rename is mechanical across its six uses.

I keep this to pure renames rather than restructuring, for example by folding the mask and offset into a single descriptor. That would be a behavioural refactor hiding inside a typo fix. No new tests are strictly needed, because a successful build proves every reference was updated. Existing tests that decode pocket type, rank and eltype, and that locate the interpreter, should still pass unchanged, and that pins down the fact that behaviour stays identical.